The tutorial jump goat script reads oddly. Some boolean conditions use the non-short-circuit & and | operators, which makes readers stop and wonder whether both sides are evaluated on purpose. One AddForce call also carries a redundant cast. I want these written in plain, idiomatic C# with exactly the same behaviour, so the next reader is not misled.

Three spots need attention. The per-frame check combines downFromTree and !hasJumped with a single &. The ready-position snap combines the x and y comparisons with a single |, and a comment claims the non-short-circuit form matters. In the jump, attackV.normalized * JumpForce is cast to Vector3 before it goes to AddForce. None of the operands has side effects: they are plain bool fields and position comparisons. So && and || give the same results as & and |, and the snap-on-either-axis logic does not depend on evaluating both sides. The comment is misleading, so I keep its useful half, that the goat snaps when either axis arrives first so it cannot overshoot, and drop the claim about the operator.

The cast is redundant if attackV is already a Vector3. I believe it is, but I'll confirm its declaration before removing the cast. I'll also drop the extra parentheses. No behaviour changes: the goat still runs while it is down and has not jumped, and still snaps to readyPosition. Existing play-through checks of the tutorial should pass unchanged.